In PartInteractionChatView, the two places that parse a chat channel from a string (the first personal-name entry's UserId during setup, and the key passed to NameInfoClickAction) store the parsed value in a variable called `num`. That name says nothing about what the value is, so these channel-switching paths are hard to read and review. The value should be named for what it holds, and behaviour should not change.

In both spots the code declares an int `num` set to 0 and fills it with int.TryParse from a string. It returns early if the value is not positive. Otherwise it casts the value to ChatService.eChatType, assigns it to this.chatType and calls MainChatLogic.UpdateChannelType. The only problem is that `num` hides the fact that this integer is a chat type. The comment in the setup branch repeats the name, so it has to be updated together with the variable. I'm renaming the local to `chatTypeValue` in both methods. I'm keeping the separate int and the explicit cast. I could parse straight into the enum with Enum.TryParse, but that would change how invalid or out-of-range strings are handled, and this should be a pure rename.

The edge cases stay as they are. A failed parse leaves the value at 0, zero or negative values still return before anything is switched, and the same positive values reach the cast. The variables are method-local, so nothing outside these two methods needs updating. A test, if one is written, only needs to confirm that valid keys still switch the channel and that non-numeric or non-positive keys still leave chatType untouched.